The helper that intersects a list of periods currently hands back a "period" whose start lies after its end when the periods do not all overlap. Every caller has to remember to check for that, and only the two-period variant does. I want the multi-period intersection to report "no overlap" the same way the two-period one does, and to be usable fluently on a list. The AHV day count must then give 0, not fail, for an empty overlap, such as a month after the exit date. I also need a count of calendar months a period touches, and a check for nullable numbers that are null or zero.

Right now `Intersect` builds a `Range<DateTime>` from the latest start and the earliest end and returns it unconditionally. Its own comment admits that the start can lie after the end. `GetIntersection` wraps it and turns that inverted case into null. `GetSVTage` calls `Intersect` directly, casts the result to `Range<DateTime>` and passes it to `AnzahlSVTage`. So the two entry points disagree about what "no overlap" looks like, and the inverted range leaks into the day count.

I move the null check into `Intersect` and reduce `GetIntersection` to a one-line call. That gives a single rule: null means the periods share nothing. Making `Intersect` an extension on `List<IRange<DateTime>>` lets callers write it fluently, and existing static calls keep compiling. The alternative is to leave `Intersect` raw and add checks in each caller, but that is exactly the trap I want to remove. Any other callers in the project that relied on the inverted range still need a look, because they will now receive null.

Because `GetSVTage` casts the result, a month after the exit now yields a null `Range<DateTime>` (the cast of null is fine). So `AnzahlSVTage` has to return 0 for null before it touches `range.Start`, and its comment should say so. The test should pin this case down: exit on 10 May 2023, asking for June 2023, expecting 0. The existing May case, expecting 10, should stay unchanged.

The month count is whole-month arithmetic: the year difference times 12, plus the month difference, plus 1, so March to August 2024 gives 6 and it also spans year boundaries. It does not guard against an inverted or null range, so callers should pass a real period, for example one from `Intersect` that has already been checked. `IsNullOrDefault` compares against `default(T)` via `Equals`, so 0, 0m and a null value all count as "nothing". `IsNotNullOrDefault` is simply its negation.